The finder window's drawing code has a few names that make it harder to read and maintain. The bold style for the column headings is called `header2`, and the string holding each row's collect status is called `status2`, as if they were second copies of something else. The saved GUI matrix uses snake_case, unlike everything around it. A lambda also spells out a parameter type the compiler already infers. I want these tidied so the names say what they hold and follow the file's conventions. The window's look and behaviour must stay exactly the same.

FinderWindow holds four lazily built GUIStyle fields: dim, right, good and header2. They are created on the first Draw, and dim being null is the signal that they are not built yet. header2 is a bold copy of GameSkin.DimLabel, and its only use is the row of column headings: Object, State, Distance, Near star and Collect. The "2" suggests a second header of some kind. Nothing else in the file is a first header, so the name misleads. I'll call it columnHeader, which says where it is used.

In the per-row loop, status2 holds the localized text for the last column. It is "collect now" when CanCollect is true. Otherwise it is "collected" when CooldownTicks equals long.MaxValue, "ready" when it is zero or less, and the remaining game time for anything else. That string describes the row's collect state, as distinct from the State column that the row already shows. So collectState fits, and it gets rid of another meaningless numeric suffix. The label's style condition, r.CanCollect || r.CooldownTicks == 0 choosing good over dim, stays as it is. I only rename the string it is paired with.

In Draw, saved_matrix is the only snake_case local. It sits beside `saved`, which holds the GUISkin. I'll rename it savedMatrix and leave `saved` alone. The try/finally still sets GUI.matrix back from it and GUI.skin back from saved. Nothing about the order of the restore or the scale matrix built from Scale changes.

The lambda passed to all.Find states its parameter type as Objects.Row explicitly. Since all is a list of Objects.Row, the compiler infers that type. Dropping the annotation makes it r => r.ObjId == target with the same meaning. The comment above it about marked being null when no surveyed row matches the target still holds.

I'm renaming in place rather than adding a small style holder or pulling the collect-state logic into a helper method. A helper would be cleaner in the abstract, but it moves code, and the point here is readability without any change in behaviour. The fields are private and static, and the locals are local, so there are no callers outside this class to update. I still need to check the rest of the file to confirm there are no other uses of header2 or status2, such as in other draw sections, and rename every one. The lazy-init guard keys on dim, not on the renamed field, so initialization is unaffected.

There's nothing new to test in logic. The check is that the project builds, and that the window renders the same way. The column headings should still be bold dim text lined up after the blank 64-wide cell. The collect column should still show green text for collectible or zero-cooldown rows. The GUI matrix and skin should still be restored after Draw, even when drawing throws. If there are existing snapshot or smoke tests for the window, they should pass unchanged.